A move with the Inside location can be carried out when there is no target project. Before and After already refuse that case. Inside should also be unavailable whenever no target project is set. Otherwise a dropped item ends up with no project to hold it.

The command's availability check currently skips the target-project requirement for Inside. It only returns false for a missing _targetProject when _moveLocation is Before or After. ExecuteInternal then seeds its changed-facts set with both _sourceProject and _targetProject. Its comment says the target can be null for Inside and that nulls are filtered out at the end. So an Inside move with no target passes the check and runs with nothing to receive the item. I want the null-target guard to apply to every location. I'll drop the location condition from the check rather than special-casing Inside somewhere in execution. That way the command simply reports itself unavailable.

ExecuteInternal keeps its null filtering. I'll reword its comment so it no longer claims Inside can have a null target. I should probably check whether any caller relies on Inside working without a target, for example dropping onto a solution-level node. A test should pin down that the check returns false for Inside with a null target. It should also confirm that Inside with a valid target is still allowed.